In edit mode, the rectangle drawing tool deselects on the wrong click. A hit reported as covering the whole rectangle drops it back to the saved state. A click outside the rectangle does not deselect it. Clicking away should deselect, corners should resize, and the middle should drag.

While the rectangle is being edited, the tool calls context.Rectangle.DetailedHitTest on multiChart.MousePoint and switches on the result. The HitTestResults.All case sets context.Mode to Modes.Saved and returns null. So a hit counting as the whole rectangle ends editing, and a true miss never does. The comment says the same thing, so the intent itself was wrong, not just the code. The fix is to move the deselect branch to HitTestResults.None and reword the comment. The Point1 and other corner cases, and the Middle drag, stay as they are. I still need to check what the switch does with All after this, since it no longer has its own branch.

Separately, Name calls Extentions.Translate("Rectangle", null). Other code in the EvlaLia.Windows namespaces now calls Extentions.Translate on a form. An unqualified Extentions here probably becomes ambiguous or resolves to the wrong class, so I qualify it as EvlaLia.Extentions. A test should pin down three cases: a miss returns null and sets Modes.Saved, corner hits resize, and a middle hit drags.